In the shelf hire report, choosing one or more regions does not narrow the district list as expected; the district dropdown comes back wrong or empty. Separately, table cell values containing characters like < or & break or garble the generated report table.

The district query builds its filter as getRegion in (SelectedRegions), comparing the region name column against the selected values. Elsewhere the lists are loaded with the ID column as the value (the district query itself selects getDistrict + "ID as ID"), so SelectedRegions probably holds region IDs, not names. Names never match IDs, so the filter fails. The fix is to compare getRegion + "ID" instead, which keeps the query shape and only points the filter at the right column. I still need to check that AreaLevelMaster has that ID column for every level getRegion can resolve to.

In the HTML table builder, each cell's ToString value goes straight into a td, so text with markup characters is read as HTML. Wrapping strColValue in HttpUtility.HtmlEncode shows the text as written. A test should cover a district list filtered by a region ID and a cell holding "<" or "&".